Three tests in the job test class each set up the same game-over moment: the out-of-lives one, the reward one and the menu one. They copy the same boot, wait, zero-lives and enemy-hit steps. The copies have already drifted. Only the first sets a score, and only the first waits briefly before the hit. All three should reach game over in the same way, so that a failure points at the button under test and not at how the scene was set up.

Each of the three tests boots "scene3", runs the engine for 1.5 seconds, sets GameManager.current.lives to 0, and hits the player's ship with EnemyShot. OutOfLivesShowsTheRewardVideoAndPostsTheHiScore also sets scoreManager.current.scoreCount to 300 and runs 0.1 seconds before the hit. RewardBringsTheShipBack and MenuGoesBackToTheMenu do neither. So the reward and menu tests hit the ship in the same frame that lives drops to zero. They also leave the score at whatever the scene started with. That gap is probably accidental, not a scenario anyone chose to test.

I'll pull the sequence into one static helper, LoseTheLastLife, next to the other helpers such as ClearWave. It takes the score as a parameter, because the hi-score test has to control the value it later checks with Posted(). The helper always includes the 0.1-second settle, so every test reaches game over through the same timing. I'm not making the score optional or keeping a separate path without the wait. That would bring back the same drift I'm removing. The reward and menu tests pass 0, which makes the score explicit and not inherited. As far as I can tell, neither of them asserts on the score.

The first test keeps asserting that "RewardVideo" is shown and that 300 is posted. The reward test still clicks "Reward", waits 1.1 seconds and checks that the video is hidden. The menu test still clicks "Menu" and expects sceneName to be "menu". The extra 0.1-second wait before the hit is a small behaviour change for those two tests, so I should confirm they still pass with it.